Some methods in the player info class use throwaway locals named `num`. In the zhen-hun remaining-attempts calculations, `num` only holds a value before it is returned or copied again. In the VIP reward counter, the name says nothing about what is being counted. I want these methods tidied so they read clearly, with exactly the same results and no change in behavior.

In getCurrentZhenHunChallengeNum, a daily limit is built from the configured zhen-hun entry times plus the VIP bonus. Then `num` is set to that limit minus the day's used times and returned on the next line. The later method that sums remaining activity counts does the same subtraction into `num` and then copies it straight into `zhenhun_num`. In both places the extra local only adds a step to read. I'll return the expression directly in the first method and assign it straight to `zhenhun_num` in the second. The VIP loop starts at the player's VIP number and counts down while it is above zero, incrementing `num` for each level not yet claimed. A counter is genuinely needed there, so I'll keep it and rename it to `unclaimedCount`.

Nothing about order or values changes. getCurrentZhenHunChallengeNum still reads the used count from the `Z_Player_Manager.getInstants()` singleton even though it takes `player_manager` as a parameter. Whether that mismatch matters is a separate question that still needs a look, so I'm leaving it alone here. This is part of a wider sweep removing pass-through locals in other classes too. A test should confirm that the remaining zhen-hun attempts and the unclaimed VIP count come out the same as before for a few VIP levels and used-times values, including a VIP level of zero.